Some module routines still have no test in the module test class. These are the window device-context helper pair, fzu and fzk, and the GUID conversion, jvp. Their behaviour could regress without anyone noticing. I want tests that pin down what each returns. fzk should return 1 on the first call and 0 on the second call with the same window and DC. jvp should return a GUID that matches its raw 16 bytes.

The module tests already call many small helpers with degenerate arguments, such as fzf and fzx with null or sentinel inputs. Nothing calls fzu or fzk on a real window image, and nothing calls jvp. I'll add a check next to the other DC assertions. It allocates a 36-byte CWnd image with Module1.@new, gets a DC from fzu, then calls fzk twice with the same window and DC. The expected pair is (1, 0): the first release succeeds and the second finds nothing left to release. Putting both calls into one tuple compares the values in call order without extra locals.

For jvp I'll fill a 16-byte native block with the bytes 1 through 16. Distinct values matter because they catch any byte-order mixup in the Data1/Data2/Data3 fields. The expected value is the managed Guid built from the same bytes through a ReadOnlySpan. This check belongs in the exception-handler test area, next to the other module-load helpers. Neither test needs production code changes, only the allocator and types the tests already use.